When a client calls StartExposure on the legacy camera with bad settings, such as a NumX that is too large, nothing is thrown back to the client. The call returns normally and the failure only happens later, out of sight. The client should get the InvalidValueException from StartExposure itself. The call should still return before the frame is actually taken.

Right now StartExposure hands the whole of DoExposure to a long-running task started with Task.Factory.StartNew, and then returns. DoExposure checks the request first, then records _exposureStartTime and the durations, and only then calls ExposeFrame. Because all of that runs inside the task, any exception from those checks is stored on a task nobody observes. The client never sees it and just waits for an ImageReady that never comes. I don't want to check twice by copying the checks into StartExposure. Instead I'll have StartExposure call DoExposure directly, and move the task inside DoExposure so it wraps only ExposeFrame, setting _imageReady and the "Finished" log. That way the checks and the start-time bookkeeping run on the caller's thread and throw to it, and the frame itself stays asynchronous. The task keeps the same options it has today: CancellationToken.None, LongRunning and TaskScheduler.Current.

I'll update the comments in both places so they match the new split. I still need to check whether anything else calls DoExposure and relies on it blocking until the frame is done, because it will now return early. One test should set NumX to 2000 and assert that StartExposure throws InvalidValueException. The existing exposure test should still get its image back within the same time bounds.